The file loader is broken on several paths. Loading through a web response never delivers anything: the bytes are read and thrown away, nothing gets processed, and the loader never reports itself done. A failure there is only logged, not kept. The WWW path checks for an error before the request has finished, and names the loaded file from the wrong path field. Fixed-width 32-byte string fields come back as hex dump text instead of the stored text. Each load path should deliver its data, its name and its outcome.

In the web-response branch, the loop allocates a fresh 1024-byte buffer on every pass and only adds the count to `lSize`. The data is discarded, `m_aData` is never set, and `StartProcess` is never called. If `Read` returns 0 before `ContentLength` bytes arrive, the loop spins forever. After the loop, `m_bisDone` and `m_bisLoading` are never updated, so a caller polling them waits indefinitely.

I will allocate one buffer of `ContentLength` and read into it at the running offset. A zero-byte read throws `EndOfStreamException` so a short stream fails instead of hanging. On success the buffer becomes `m_aData`, `m_nPointer` resets to 0, the name is set and processing starts. The catch stores `e.Message` in `m_sErrorMessage` as well as logging it. The two flags are set after the try/catch, so they are updated on both success and failure.

In the WWW path, `error` is read right after `new WWW(sPath)`, while the request is most likely still running, so that check probably never sees anything. I will wait on `isDone` first. The completion handler builds `m_kFileName` from `m_kFilePath`, but on this path the file path most likely lives in `m_sFilePath`, so I will switch to that.

`ReadString` is a separate bug. `BitConverter.ToString` formats bytes as dashed hex from the pointer onward, which is not the text. I will read 32 characters through `ReadChars`, the same way `ReadChar` reads them, and trim the trailing '\0' padding. Tests should cover a padded 32-byte field coming back as plain text with the pointer moved 32 bytes, a full field with no padding, and a truncated web stream ending with the error message kept and the done flag set.